The Android fragment that builds a measurement's label and unit from the schema identifies the measurement table and its label and unit columns by raw attribute numbers: 30, 36 and 37. Nobody reading the code can tell what these numbers mean, and they can drift out of step with the schema definitions kept elsewhere in the core library. I want these checks to refer to named schema attributes so the intent is readable. The behaviour must stay exactly the same.

When a command item's grandparent in the schema tree is a `SchemaItemTable` whose `Attribute` equals 30, the fragment treats it as a measurement table. It then uses `SchemaHelper.ItemOfAttribute` with 36 to find the label column and 37 to find the unit column. If either is a `SchemaColumnItem`, it reads the value at the command's `RowIndex`. The logic is fine. The problem is that the three literals carry meaning the reader has to know already, and they duplicate knowledge the core schema code probably already has.

I'll switch to the attribute constants in `Commander.Core.Schema.Helper.Schema.Constants` and add that using. I need to check that `AttributeConstants` defines `MEASUREMENT_TABLE`, `MEASUREMENT_TABLE_LABEL` and `MEASUREMENT_TABLE_UNIT` with the values 30, 36 and 37. I also need to check that their type compares cleanly with `Attribute` and matches what `ItemOfAttribute` takes. If they are an enum rather than int constants, this won't compile without casts. A local enum or private consts in the fragment would also remove the literals, but it would add one more copy of the mapping, so the shared constants are the better choice.

Only the comparison and the two lookups change. The null and type checks stay. The indexing into `SchemaItems[item.RowIndex]` stays too, and it still assumes the column has an entry at that row, as the existing comment says. I'm not touching that here. A quick search for other raw uses of 30, 36 or 37 in attribute checks would be worthwhile. A test, if there is one, should check that a measurement table still produces the same label and unit for a given row, and that a table with a different attribute still produces none.